After undoing a move and then making a different move, Redo still replays the undone move on top of the new one, which corrupts the board. A fresh move after an undo should drop any pending redo history, so that Redo does nothing.

When a ball is moved onto a halo, the move handler pushes a new Move onto the Undo stack and then calls board.MoveBall. It leaves the Redo stack untouched. So after an Undo, the undone move stays on Redo even when the player takes a different path from the same spot. Pressing Redo then re-applies a move that no longer follows from the current board. The fix is the usual rule: any new move clears Redo. That happens right where the new Move is pushed onto Undo, which is the single place a fresh user move enters history. Clearing only when Undo was pressed, or checking whether the new move matches the top of Redo, would be more complicated and isn't needed. Moves made by the redo path itself need a look, to be sure they don't go through this code and wipe the rest of their own stack.

The test sets up a board with three remote moves. RD8 hops via M9 to M22. I undo one step, hop RD8 from M9 to M24 instead, then tap Redo. The test asserts that RD8 stays at the M24 position, 1.73262, 1.22, 1.